HighlightSearchOptionsKit and the other wrapper kits and elements break the hashing contract. Equals compares native contents, but GetHashCode is seeded from the wrapper's instance ID. Two distinct kits that compare equal can therefore hash differently, and lookups in Dictionary or HashSet fail. Equal objects should always produce the same hash code, across all wrappers that use this pattern.

Right now HighlightSearchOptionsKit.GetHashCode starts from GetInstanceID().GetHashCode() and scrambles it with xor-shifts, an add and a wrapping multiply by 0x27D4EB2D. Equals goes through HPS_pinvoke.HPS_HighlightSearchOptionsKit_Equals, which compares the native option sets. So two separately built kits with identical settings are equal, but they almost certainly carry different instance IDs and different hashes, which breaks the .NET rule that equal objects must hash alike. I could hash the native contents instead, but that would need a native hashing entry point. The hash would also shift every time a chained setter such as SetStyleName mutates the kit, so a kit stored in a dictionary would become unfindable. Seeding from ObjectType() is stable for the object's lifetime and probably identical for any two objects that can be equal.

I keep the mixing steps exactly as they are and change only the seed and the doc comment. The same fix applies to every wrapper with this pattern: the options kits, Stream, ShapeKit, ShapeElement, TransparencyKit, TrimElement, ExportOptionsKit and others. Their header comments that mention the instance ID need updating as well. The cost is that all kits of one type now collide into one bucket, which is slow but correct. A test should build two separate kits with the same settings, assert that Equals holds and the hash codes match, and check that a kit's hash is unchanged after a setter call.